Several input and timing problems need fixing together. In the main menu, trial menu, options menu and race options menu, pushing the left stick down (or left, on the race options screen) only moves the selection when the stick is let go, not when it is pushed. A fourth player cannot join from physical pad one or two. When empty slots are mapped to pad one, pressing X makes every runner jump. Knocked hurdles tip over too fast. Save files can stay open if writing or reading fails. Each of these should behave as a player would expect.

The stick checks for down and left in the menus test the wrong edge. Each one requires the current Y (or X) to be at or above -0.2 while the previous value was below -0.2. That fires on the frame the stick comes back out of the down or left zone, so the cursor moves on release. The up and right checks and the DPad checks fire on the press. I am flipping both comparisons so the condition becomes current at or below -0.2 and previous above -0.2. That is the frame the stick enters the zone. The bug sits in the same place in the main menu, the trial menu, the option menu, and both left-stick checks for curMenuItem 1 and 2 on the race option screen, so I am fixing every copy instead of only one.

Joining as the fourth player, when numPlayer is 3, requires A to be released on PlayerIndex.One and PlayerIndex.Two, as well as on the logical pads checked further down. If the pad joining is physical pad one or two, its own A is pressed in that frame, so it can never pass its own check. I am keeping the guard for the other pads and skipping it only when (PlayerIndex)i is the pad being tested. A test should seat player one on pad three, join pads four and two, and then join pad one last. It should then expect numPlayer to be 4 and LogicalGamerIndex.Four to map to PlayerIndex.One.

The hurdle jump reads gamePadState[i].Buttons.X for every runner index. Empty slots probably get their state from pad one when the player chooses that (the Y option), so one X press starts a jump for runners with no human behind them. Adding i < numPlayer to the condition limits the X check to human slots. I would rather do this than change how the empty slots read their pads, because other logic probably relies on those mapped states. The test presses Y before setting up the race, presses X after the gun, and expects isHurdleJumping to be true only for the first runner.

The tipping of knocked hurdles sits inside the loop over j. Each pass subtracts one degree per 10 ms of ElapsedGameTime, so the fall speeds up with the number of passes in a frame. Gating the rotation on j == 0 applies it once per frame, which matches the stated rate. The clamp to -90 degrees and the sound during the first degree stay the same. The runnerPosition > -1.5f condition also stays, so a runner who has finished still gets no rotation and no sound. hurdle1 and hurdle2 both need the gate, and the comment should say it is applied once a frame. I have not checked whether hurdle3 or later hurdles have the same pattern, so that still needs a look.

The save and load code opens a FileStream, serializes or deserializes, and then calls Close. If XmlSerializer throws, the stream stays open and the save file may stay locked. I am making these using declarations so they are disposed on every path. The explicit Close calls can stay, because disposing after Close does nothing. This needs a C# version that supports using declarations, so the project's language version needs a check.

The test helper Mash now needs to drive several pads at once, so that two humans can both finish a race. That gives a test where both humans cross the line and the end timer is still expected to take its five seconds. I have not confirmed that this timer was ever affected by the per-pass behaviour, so I will check it while testing.